In the generated test scene, the destination, drop-off and pickup zones are created without any position set, so they probably all end up at the same spot, likely the origin. Gameplay tests that drive a level need these zones at distinct, known places. That way reaching one zone does not trigger another, and the arrow's targets point somewhere meaningful. Give each zone its own fixed location.

The scene builder creates the destination object, the DropOff object, and the pickup zone, and wires them into ParkingScript, DropPassenger and the pickup script. It sets fields on all of them, but it never sets a transform position. The arrow's targets are the pickup transform and the destination transform. If both sit at the same default position, probably the origin, the arrow cannot tell them apart. A taxi parked in one trigger may also overlap the others, so tests of pickup, drop and parking cannot be kept separate. I want each zone at its own hard-coded point in the x/z plane with y at 0: destination at (0, 0, 300), drop-off at (-40, 0, 80), pickup at (30, 0, 30).

I set positions directly on the transforms rather than adding a position argument to O or Zone. Other callers of those helpers would then need a look, and three assignments are enough. The points are spread far apart, so no trigger should overlap another. Whether they clear the spawn points used in the level still needs checking. Tests should pin down that the arrow points at the pickup first. They should also check that entering one zone fires only that zone's script.